The out-of-range numpad callback in the Tps Controls code has clunky select-all handling. Each textbox branch casts the numpad target into a throwaway local before calling SelectAll, and the method ends with a redundant return. Tidy this for readability without changing what happens when a value is out of range.

In what is probably the OutOfRangeCallback handler (the name passed to ExceptionHelp.HandleException), the code checks whether _numpad.Target is a System.Windows.Forms.TextBox or a DRAVEVIO.Robotics.Tps.Windows.Forms.TextBox. In each branch it declares a local _txtBox, casts the target into it, and calls SelectAll. That local is never used again. The method also ends with a bare return after the try/catch, which does nothing in a void method. None of this is a bug, just noise.

I'll cast inline and call SelectAll directly in each branch, and drop the trailing return. I'm keeping the is-checks and the separate branches rather than folding them together, because the two TextBox types are distinct and may not share a common SelectAll, so merging them needs more thought than this cleanup. Behaviour stays the same: the same type tests in the same order, and exceptions still go to ExceptionHelp. A test only needs to confirm that an out-of-range entry still selects all text in either textbox type.